The internal handle structs that the generated interop bindings exchange with the native library, such as the HTTP status code wrapper, are meant to be referenced directly under the CodeGen namespace. They should no longer be reached through the GalbeVanExportedSymbols__Internal container. The per-status function tables still spell their return types through that container, so they point at the wrong type. Every status entry, from Found through TooManyRequests, should refer to the status struct under CodeGen. This keeps the bindings consistent with the rest of the generated interop surface, so they build and marshal correctly.

Each status entry is an internal partial struct, for example FoundNamespace, SeeOtherNamespace, NotModifiedNamespace and so on up to TooManyRequestsNamespace. Each one declares a nested Func_Get delegate marked with UnmanagedFunctionPointer and CallingConvention.Cdecl. The delegate takes no parameters and returns the status struct by value. Today every one of them names that return type as CodeGen.GalbeVanExportedSymbols__Internal.NetworkHttpStatusCode__Internal. That is, it still expects the struct to be nested inside the exported-symbols container.

That expectation is the problem. The handle structs are being addressed at the CodeGen namespace level, as CodeGen.NetworkHttpStatusCode__Internal. A reference that still goes through the container either fails to resolve or names a different type from the one the rest of the bindings use. Every Func_Get in the table has the same signature, so all of them have to move to the new name together. If one entry is left on the old path, the table no longer has one shape, and the delegates stop being interchangeable.

I could avoid touching each declaration by adding a using alias at the top of the file, or by leaving a nested alias inside the container. The file, though, consistently writes fully qualified type names in every delegate. The same pattern holds elsewhere in the bindings, which use CodeGen or global::CodeGen prefixes throughout. Keeping that style means each signature states exactly which type crosses the boundary. A leftover alias would also keep the old container path alive as a second way to reach the same struct, which is what I want to retire. So I am rewriting the qualified name in place, one edit per status entry, and leaving the doc comments alone. Those comments talk about Cdecl, arity and by-value returns, none of which changes.

The calling convention, the empty parameter list and the attribute stay as they are. The doc comments stress that these delegates must stay non-generic for GetDelegateForFunctionPointer and must match the native export. Renaming the return type changes neither point. Marshalling depends on the struct's layout, not on the namespace it is declared in. What I still need to check is that the struct now declared under CodeGen has the same fields and layout as the one it replaces. I also need to check whether other partial halves of these Namespace structs, for example the code that stores getPtr and turns it into a delegate, mention the old container path. Those would probably need the same rename.

The same move runs through other generated bindings. The WebSocket close reason table returns NetworkWebSocketCloseReason__Internal. The binary data type tables return ModelsBinaryDataBinaryType__Internal. The Kotlin mutable list functions take MutableAnyList__Internal and KotlinAny__Internal as parameters, not as return types. All of them now point at the CodeGen level. Any file not yet converted will break in the same way, so I intend to search the project for remaining GalbeVanExportedSymbols__Internal-qualified type references after this edit.

For tests, the first bar is that the bindings compile with no reference left through the container. Beyond that, a reflection check on each Func_Get should confirm that its Invoke return type is exactly CodeGen.NetworkHttpStatusCode__Internal and that it carries the Cdecl attribute. An end-to-end call that fetches a few status codes through GetDelegateForFunctionPointer, and compares them with the expected values, would confirm that the by-value return still marshals correctly after the rename.